The settings dialogs disagree with each other. In the properties window for Trade Station "My Orders", the settings list shows no tick on the selected entry, while other dialogs use different tick styles. Their titles are also translated through several different helpers. Every settings list should mark only the selected item, and all dialog text should go through one translation service, so the dialogs look and translate consistently.

In this Trade Station properties window, `lstSettings` is set up with `TickDisplayMode.None`. The user therefore gets no tick on the category they are viewing. The sibling dialogs each pick something else: `TickAtClickAndHover`, `LastSelectedItem`, `Rectangle`, or `None` again. Title text is split too. `SetControlsText` builds the title with `UtilsDialogs.ArabizingFormText`, but the OK and Cancel buttons in the same method already use the fully qualified `TickerChartLive.Services.TextTranslation.TcTextTranslation.ArabizingFormText`. I'm setting the mode to `SelectedOnly` here and in the other properties and settings dialogs so the selection marker behaves the same everywhere.

I'm moving the title onto `TcTextTranslation` as well, and adding a `using TickerChartLive.Services.TextTranslation;` so the short name resolves. The button lines can stay fully qualified. Whether `UtilsDialogs.ArabizingFormText` falls back differently for key 43 still needs a look, because the title could change wording. A test should open the dialog, confirm the title still resolves for the key "Trade-Station-My-Orders-Title" with index 43, and check that only the selected list item shows a tick as the selection moves between entries.